The Auto Deploy Server tab reads its settings over HTTP each time it reloads. The response and its stream are never closed after reading. After a few reloads the tab can stop getting answers from the server, because connections stay held. Each read should let its connection go, so that repeated reloads keep working.

The code builds an HttpWebRequest for envinfo and calls GetResponse. It takes the response stream and reads it in 8192-byte chunks into a StringBuilder until Read returns 0. Nothing disposes the HttpWebResponse or the Stream. Until the finalizer runs, the connection stays checked out. HttpWebRequest limits connections per host, so later GetResponse calls to the same server can probably block. That fits the symptom of the tab failing on reload.

I'll wrap both the response and the stream in using blocks. The read loop goes inside them, so both are closed on normal completion and also when Read throws. A try/finally that calls Close would do the same job but reads worse. The per-chunk ASCII decoding stays as it is; this fix is only about releasing the connection. Parsing of sb happens after the blocks end and needs no change. A test should reload the Auto Deploy Server view several times in a row, wait each time for the grid to become enabled, and then check the row's cells. A leaked connection would make a later reload hang.